Across the admin pages, many string values get an extra `.ToString()` call even though they are already strings. Examples are trimmed textbox values, `ex.Message`, `Text`, `SelectedValue` and query-string values. This adds noise and makes the code harder to read. Remove the redundant conversions without changing behaviour.

In this page, the password branch trims `textPwd.Value` and hashes it with `HashPasswordForStoringInConfigFile(..., "MD5")`. The date checks compare `textDate.Value` and `textlasttime.Value` against the empty string before calling `Convert.ToDateTime`. Each of these calls `.ToString()` right after `Trim()`. `Trim()` already returns a string, so the extra call returns the same value and only clutters the line. I drop it in these three places and keep the `Trim()`, the hashing, `ToUpper()`, the empty-string checks and the try/catch exactly as they are. The output stays identical.

The same pattern appears in sibling admin pages, so I clean those in the same pass. That covers `ex.Message.ToString()` in the catch blocks, `x.Text.ToString()`, `SelectedValue.ToString()` and `Request.QueryString["a_id"].ToString()`.

One edge case needs care. `.ToString()` on a null value throws, while passing the null through does not. Trimmed values can't be null, but the query-string uses are already guarded by a null check. I am not changing any other logic.

A test should confirm that the stored password hash and the parsed dates come out the same as before for the same input.